The scripts code still calls general-purpose helpers through DataUtils, which mixes data access with unrelated UI and string conveniences. The same helpers are being consolidated on a single application-level helper class across the codebase. The timeseries code and PI server code are moving the same way. This file uses DataUtils for case-insensitive, trimmed name comparisons and for showing error dialogs. Those calls should go through the shared helper so that scripts match the rest of the application, and so that DataUtils can eventually shed these members. Script matching, project renaming and error reporting must not change.

In this scripts file, DataUtils is used in two ways. EqualsIgnoreCaseTrimmed does the name matching when looking up a script by program name against info.File.Name, when finding a TPyProject whose ProjectFolder equals a given folder, and in RenameProject, where a new path equal to the current project folder means the method returns without doing anything. ShowErrorDialog(ex) reports exceptions in several catch blocks, including the one at the end of RenameProject. The neighbouring files are already switching these calls to AppHelpers, so I am doing the same here for consistency.

The change is a one-for-one swap: AppHelpers.EqualsIgnoreCaseTrimmed and AppHelpers.ShowErrorDialog with the same arguments. I am not adding a local wrapper or a using alias, because the other files call AppHelpers directly. Here ShowErrorDialog is called with one argument, while other files pass (ex, null). So I need to confirm that AppHelpers.ShowErrorDialog accepts a single argument, probably through an optional second parameter, and shows the same dialog. I also need to confirm that its EqualsIgnoreCaseTrimmed keeps the trim and ignore-case behaviour and handles nulls the same way. This matters most in RenameProject: a rename that differs only in case or trailing spaces must still be treated as the same folder and return early. In the project lookup, a different comparison could miss or wrongly match a project.

Other places that still reference DataUtils for these helpers will need a search across the solution. Tests should check that names differing only by case or whitespace still match, including a rename of "Foo" to "foo " being a no-op. They should also check that exceptions in these handlers still produce an error dialog rather than propagating.